On the CO2 miscible flood form, clicking Close, New, Save or Open does nothing. The same dead-button problem shows up on the other predictive model forms: combustion, infill, chemical flood and polymer. Calculate, Example, Reset Defaults, Exit and Screen are affected too. Users cannot run a model, start a new case, or save and reload a case file. The toolbar buttons need to respond to clicks again.

In frmCO2Flood, btnClose_Click, btnNew_Click, btnSave_Click and btnOpen_Click are ordinary private subs with the right event signature. Nothing ties them to the buttons' Click events, so a click never reaches them, even though the bodies are in place: Me.Close, NewFile, and the save and open file dialog logic. The same missing hookup exists across the other model forms and the other partial-class files of frmCO2Flood. It covers btnCalculate, btnExample, btnExit and btnScreen, plus btnResetDefaults on frmPolymer.

I'll add a Handles clause to each handler naming its button's Click event. This keeps the wiring next to the method, the usual VB style. The other option is AddHandler calls in the constructor or Load, which splits the wiring from the handler and risks double subscription if someone later adds Handles. For Handles to compile, each button has to be declared WithEvents in its designer partial. I still need to check that. I also need to check that the designer doesn't already attach these handlers with AddHandler, because then each click would fire twice, for example opening two save dialogs. A test should click each button once and confirm its handler runs exactly once: the form closes, fields reset, and the dialogs open.